In the cutting-path preview, the drawn path has two visual defects. At the knife's current position, the already-cut part of the line and the part still to be cut do not join, so a gap shows where the colour changes. Also, when the last segments of a part are very short, the line can stop before the part's real end point. The preview should be one continuous line that always reaches each part's end, so operators can trust what they see.

Inside the drawing loop, when k reaches TaskList.CutIndex_Point, the points collected so far are drawn with the Locus_Cutted pen. RemoveRange then trims tmpPosList down to its last point, on purpose, so that this point can start the next run. The very next statement replaces tmpPosList with an empty list, which throws that point away. The polyline after the knife therefore starts at the following point, and the segment that crosses the colour change is never drawn. I do not want to drop the reassignment and keep the trimmed list. I would rather make the new list a copy of the current contents, new List<PointF>(tmpPosList). That keeps the shared point and still hands later steps a separate list, which is probably why a new list was made there in the first place. When the list held one point or none, the copy holds the same, which is harmless.

The distance-skipping block adds each LineDis to disNextRun. It skips a Locuspos point while that total stays within disAbsNow and the corner stays at or under both thresholds. Only k == 0 is exempt. The segment where k equals PosList.Count - 2 is most likely the final one, and skipping it means the line never reaches the end point. I also exempt that index, which leaves the rule for the other points unchanged. A test should check that the drawn points on both sides of the cut index share a point, and that a part made of short segments still ends at its last position.